Wherever the main window hosts a plugin form or another child form as an MDI child, the code casts `this` to `Form` for no reason before assigning it as the MDI parent. I want those casts gone, so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

The main window sets `MdiParent` in three places. Two are the branches that attach a plugin form: one inside the `MethodInvoker` delegate that runs through `this.Invoke`, and the direct `else` path. The third is where `obja` becomes a borderless, maximized child. Each one writes `(Form)this`, or `(Form) this` with a space. Assigning `pluginForm.MdiParent` a `Form` while casting `this` to `Form` only makes sense if this class already derives from `Form`. So the cast probably does nothing: it compiles to the same assignment and only adds clutter.

I'll drop the cast and keep everything else the same in all three spots, including the `WindowState`, `FormBorderStyle` and `ControlBox` settings that follow. Nothing else needs to change. If the class ever stopped deriving from `Form`, the compiler would reject the assignment, which I'd rather have than a cast that hides the problem. A test only needs to confirm that a plugin form still opens maximized as a child of the main window on both the invoked and direct paths.